After a password change, only part of the data comes back under the new password. A person's memo text and their profile images are no longer readable, and some ranking data is lost as well. Every piece of stored data should open with the new password.

The password-change routine sets pawd to the old password and calls load(). It then marks every entry in ary_State_Key_filter_name with a leading "2" so that save() rewrites each group's memo file, and finally switches pawd to the new password before saving. Memos are probably loaded per group on demand, so load() alone likely leaves them out of memory, and save() then has nothing to write for them. The image files are never touched, so they keep the old key. My fix calls loadMemo for each group while pawd still holds the old password. The group name is the entry with its leading status character removed. I also need a per-image re-key, and I want it to work file by file instead of reading every image into memory. So I will go through each "*.img" file in saveDir and call clsImg.chgpass with the file name, the new password and the old password.

The order matters. Every loadMemo call has to happen before pawd becomes the new password. An empty group list or a folder with no images should just do nothing. The rank data needs the same care: each loaded key must be marked in hssave so it gets written back. A test should store a rank entry, a person's memo and an image under the first password, change the password, then read all three with the new one and check the exact values.